The extended command kinds enum has grown one feature-specific member per view model, such as context menu, drag-and-drop, rename and open duplicates. PersonaNeedsRshipViewModel and its sibling view models should declare their command support through a small shared set of kinds instead, so the enum stops growing.

Today PersonaNeedsRshipViewModel sets ViewModelCommandSettings with supportedExtendedCommands set to ContextMenu | DragAndDrop. Other view models each pick their own specialised member, such as ClientUseCase, Rename, Link or ViewElement. The enum has become a catalogue of per-screen capabilities instead of a few broad categories. I am moving every attribute onto the general member Generic, or Dynamic where a view needs that, so the specialised members can be retired.

For this class I keep the two-operand form and write Generic | Generic. That keeps it parallel to the other flag-style usages, though as a flags value it equals Generic alone. The open risk is whatever reads these settings. Any code that checks for ContextMenu or DragAndDrop on this view model will no longer match, so the command dispatch and menu-building code still needs a look and will probably change alongside this. A test should pin down that reflecting the attribute on PersonaNeedsRshipViewModel yields Generic.